The cross-promotion access offers an on-demand interstitial with its own cooldown. Nothing in the game should show that ad anymore; cross promotion should be only the ambient start-screen ad and the boot interstitial. The unused interstitial surface should go.

The access class forwards three calls to m_crossPromotionDisplay: ShowCrossPromotionInterstitial with a finish callback and a location, CanShowCrossPromotionInterstitial, and IsCrossPromotionCoolingDown. I am deleting those three wrappers. The ambient call, TryShowCrossPromotionAmbient, and TryShowBootPromotionInterstitial stay as they are. I am removing the methods outright rather than leaving them as no-ops. A no-op would still let callers think an interstitial with a cooldown exists. Any caller, such as an end-of-level hook that passes "interstitial_end_level", probably needs to be found and removed. Whether the display class keeps its own cooldown logic still needs a look.

The services test that showed the interstitial and checked the cooldown across a restart has to go. I will fold the popup checks into the boot interstitial test. That test should show no popup after the first restart, show a popup after the second, wait for the image texture, click the close button once its countdown ends, and then find no popup. The header comment also has to stop mentioning the interstitial cooldown.